The web tools tests include a case that expects the residue arithmetic tool to fail on the primes input "3,x" and return exit code 1 with a short failure page. That expectation ties the web front end to one tool's input parsing. It should no longer constrain the suite.

Today AToolFailingOnItsInputGivesAShortMessage runs WebTools with TeachingTool=ResidueArithmeticTool, Primes=3,x and RNSNumbers=1,1. It asserts a return code of 1 and a page containing "<p>The tool failed on the given input:". The test only passes while that one tool keeps throwing on a non-numeric prime. It does not test a web-tools rule of its own. Tests for the teaching tools themselves (induction/PDR, circuit generators, Quartz elaboration) are being added in their own files. A web-level test that depends on how one tool parses its input probably sits better with those, or not at all.

I am dropping the test rather than rewriting it against another tool. Any replacement would carry the same coupling. The unknown-tool case, which asserts "<p>Unknown teaching tool: NoSuchTool</p>", stays as the web-layer check. The Cgi helper and the other tests are left as they are. Whether the generic failure message still deserves its own coverage elsewhere needs a look.